Several data provider classes each define their own private one-line wrapper that runs a stored procedure and returns its result table as a task. The test certificate provider calls its wrapper `TC`, and others use names like `Table`, `Dispatch` and `Fetch`. The wrappers do the same thing under different names, so readers have to check each one, and any change in how tables are fetched has to be made in many places. There should be one shared way to fetch a table. Every public method must keep its name, stored procedure, parameters and results exactly as they are.

Today every table-returning method in `TestCertificateDataProvider` is an expression-bodied call to a private helper named `TC`. That helper wraps `GetDataTable(procedureName, addParameters)` in `Task.FromResult`, so the work runs synchronously and an already-completed task comes back. The other readers in the file, `FetchTCReadingAsync` and `Delete_TCPropertyDetailsAsync`, call `GetDataSet` and `ExecuteNonQuery` directly inside `Task.FromResult`. They do not go through `TC`.

The problem is duplication, not behaviour. `TestCertificateRegisterDataProvider` has a `Table` helper, `DispatchAdviceDataProvider` has `Dispatch`, and `MasterUploadDataProvider` has `Fetch`, all with the same body. The name `TC` tells a reader nothing about what it does. I want one task-returning table fetch next to `GetDataTable`, probably in the shared base the providers already use for `GetDataTable`, `GetDataSet` and `ExecuteScalar`. I need to confirm where that base lives. Each provider will then call `GetDataTableAsync` instead of its own alias.

I am choosing this over renaming each private helper to something clearer, because renaming would still leave several copies to keep in step. I am also not making the helper truly asynchronous in this pass. `TC` never awaited anything, and `GetDataTableAsync` should keep the same `Task.FromResult` semantics. Otherwise a plain rename would quietly change when callers see exceptions. With `Task.FromResult`, a failing procedure throws at the call site rather than through a faulted task. I will keep it that way unless callers are reviewed for the difference. Once every call in this file goes through the shared method, the private `TC` is no longer used and can go. `AddCustomer` stays, because several methods still use it to add the customer parameters.

On edge cases, the shared method must accept a null parameter action. `DispatchAdviceDataProvider.FetchLastEnteredInvoice` passes null explicitly, and the `MasterUploadDataProvider.Fetch` helper defaulted the argument to null. `GetDataTable` probably already tolerates null, since `Dispatch` forwarded it, but I should check that the new method forwards null unchanged. Methods in this file whose lambda calls `AddCustomer` and then adds `@CastingId`, such as `Fetch_JoulesTemp_LastDetailAsync`, just pass the same lambda through. The procedure names and parameter names stay character for character the same, including odd spellings like `Fetch_TemplateDetailsFormTemplateId`.

Beyond this file, the register, dispatch advice and master upload providers switch to the shared method and drop their own table helpers. Their non-table wrappers stay, such as `Execute` in master upload and the inline `Task.FromResult(ExecuteScalar(...))` calls. I will not fold those in now. The other provider files also need a search for any leftover `Table`, `Dispatch` or `Fetch` calls, or the build breaks. Public method names and return types do not change, so no callers outside the DAL should need edits.

A test should pin down that each public method still calls the same stored procedure with the same parameter names and values, for example `Fetch_TC_HeatTreatment_DetailsAsync` sending `@HeatNo` and `@CycleId`. It should also check that the returned task holds the table from `GetDataTable`. A separate case should cover the null-parameter path. If practical, one more should check that a procedure failure still surfaces the way it did before, thrown synchronously rather than as a faulted task.